When an import splits a topic in the middle of a list, the next topic does not pick the list up correctly. A nested list can end up directly under the outer list instead of inside its last item. Content that follows the list can also be placed wrongly.

Each split topic should go on with the list it starts in. Nested lists should sit inside their parent item, and the empty carried-over items should keep the numbering running. Whatever comes after a list should stay after it, so split output still has valid, readable structure.

When a new topic reopens the lists from tempListStack, the code appends each copied list node straight to blockParent. For a nested list, blockParent is the outer ol or ul, so the inner list becomes a sibling of the li elements instead of a child of the last one. The code then pushes the list onto mBlockStack and also pushes its last li. Because that li sits on the block stack, the body-level exit needs two pops. I suspect the item tracked in mListItemStack still points at the li from the previous topic, so later paragraphs such as "or more" and later items attach to the wrong node.

My fix appends into blockParent.LastChild when the parent is an ol or ul. I will stop pushing the li onto mBlockStack and instead point the top mListItemStack entry's mListNode at the new last li, which keeps the two stacks' roles separate. That means the body-container case drops to a single pop. The test should split a nested bullet list, a continuation paragraph, a numbered list and a table. It should assert each topic's shape, including the empty carried-over items, and that "Then:" and the table stay outside the lists.